Pausing, resuming or cancelling an application update download from the self-update client does nothing: the job keeps its state however often the button is pressed. The download ids the client gets in the job status list also do not look like job ids, and probably several jobs share the same one, so the client cannot tell them apart. Separately, the job listing that should return only the jobs matching a request returns the full job set instead. Each download needs a distinct id that the pause, resume and cancel commands accept, and the listing should hold only matching jobs.

The pause, resume and cancel paths each call PopulateTorritixUpdateBitAppsJobs and walk the list of GUID/IBackgroundCopyJob pairs, acting on the job whose key equals jobKey. The key is the BITS interop GUID struct, but jobKey is the string the client sent back, so job.Key.Equals(jobKey) compares a struct with a string and never succeeds. The string itself comes from the job status list, where AppDownloadId is filled with tempId.ToString(). tempId is that same GUID struct, which probably has no ToString override of its own, so it likely gives the type name rather than the id. That would explain both complaints: the ids are not real ids and are alike across jobs, and nothing matches them.

I want one function that turns a BITS GUID into the string form of the job id, and both sides must use it: the status list when it sets AppDownloadId, and the three command loops when they compare. Comparing strings in a single format is simpler than parsing what the client sends into a GUID, and it means a bad or stale id just finds no job instead of throwing. I build a System.Guid from Data1, Data2, Data3 and Data4 and call ToString. Data1 to Data3 are unsigned in the interop struct, and the Guid constructor wants int and short, so the casts are unchecked; large values turn negative but the bits do not change. Data4 already has the eight-byte layout the constructor takes.

In the listing method, step three translates the jobs through AdaptDownloadJobs, but it passes CoreAppMsBitsJobs rather than matchingMsBitsJobs, the list built by the filtering in the steps before it. So the filtering has no effect. Passing matchingMsBitsJobs is enough there. The usings for Torritix.Updater.Core.Extensions and DownloadManagerApps.BGComplete are unused in this file, so I drop them. I still need to check that the client treats AppDownloadId only as an opaque string it sends back, since the text changes from what it got before.

A test should create two BITS download jobs and check that their AppDownloadId values differ and each parses as a Guid matching the job's id. It should send one id to pause and check that only that job becomes suspended, then resume it, then cancel it. An unknown id should leave every job as it was. The listing should return only the jobs that match the request and not the rest.